Resource kinds use two numberings that do not agree. RessourceTyp counts Fahrzeug, Trailer, WABFzg and WABTrailer as 1–4, while SetRessourceAktion expects 0, 1, 2 and 5 for iTyp. Values passed between them come out as the wrong kind of resource. There should be one authoritative numbering, and it must match what SetRessourceAktion uses.

At present RessourceTyp holds its own literal values: Fahrzeug 1, Trailer 2, WABFzg 3, WABTrailer 4. Its comment says both names are in use. The numbering SetRessourceAktion uses for iTyp is Fahrzeug 0, Trailer 1, WABFahrzeug 2, WABTrailer 5. So any RessourceTyp value cast to an int and handed over as iTyp names a different kind of resource or none at all. I want a single source of the numbers, and RESSOURCE_DATEN is where the resource data already lives. I'll add a nested Ressource enum there. I'll also give iVorgabe a nested Vorgabe enum with AUFLADEN 1 and ABLADEN 2; 0 means free entry and gets no member. A Kontext enum with ABLAUF 0 and ZUFUHR 1 goes in as well. RessourceTyp then takes its members from Ressource instead of repeating the numbers.

I'm keeping RessourceTyp rather than deleting it, since callers probably still use the WABFzg name. Its values do shift, though. Any code or stored data that relied on 1–4 needs a look, especially places that write to or compare against TOUR_RESSOURCE_TYP. A test should check that each RessourceTyp member equals its Ressource member and that the ints are 0, 1, 2 and 5.